Two main-form behaviours have no tests. If a user opens a .pad file that is not actually a project, the app should report an "Open File Error" and keep the project that was already loaded. Saving a project that has never been saved should ask for a name first, and cancelling should leave it unsaved. Both need tests so a later change cannot quietly break them.

The main-form tests already drive the form through a Harness. It builds a form with a typed-in project or a blank one, reaches private fields such as `PAD`, `openFileDialog1` and `saveMenuItem`, and answers modal boxes through `WhenDialogShows`. For the open case I write a temp file with the .pad extension whose content is well-formed XML but not a project, such as a notes element. Clicking the Open menu would show the real `OpenFileDialog` and block the test. So I set its `FileName` and call the private `openFileDialog1_FileOk` handler by reflection, with a fresh `CancelEventArgs`. That handler is probably where loading and error reporting happen. The test checks three things: the error box's caption is "Open File Error", `PAD.ProjectName` is still "Mall lot", and `projectTextBox` still shows "Mall lot". The last two matter because a load that fails partway could replace the document or the text box before the error appears. The temp file is deleted at the end.

For the save case I start from a new form, type a project name, and click `saveMenuItem` with `PerformClick`. The dialog callback records that something was shown and answers Cancel. The test asserts that a dialog appeared and that `PAD.IsSaved` is still false. Whether the prompt is the app's own naming form or a save-file dialog that the harness can catch still needs a look in the handler.